In the wizard control template view model, the field that holds the translation key for the connection-loss dialog is called `messgi`. The name is cryptic and misspelled, so anyone reading how the dialog text switches between the reconnect warning and the calibration error has to decode it first. The field should get a descriptive name. Behavior must stay exactly the same.

The class keeps a private string field, `messgi`, that starts as "warn_reconnect". `ConnectionManager_ConnectionLost` resets it to that value on every loss. When `navService.CurrentPageKey` is "Calibration", it sets the field to "err_calibration" inside the main-thread callback. The dialog shown when `connectionLossDialogVisible` is set passes the field to `translator.Translate`. The doc comment already explains the field's purpose, but the name tells the reader nothing. I'll rename it to `connectionLossMessageKey`, which says both what it holds (a translation key, not translated text) and which dialog uses it.

This is a pure rename of a private field, so only references in this class can be affected. I'll update the initializer, both assignments in the handler, and the `Translate` call, then search the file for any other use of `messgi` and build to catch stragglers. The string values and the order of assignments stay unchanged. That includes the reset to "warn_reconnect" before the calibration check and the later switch inside `BeginInvokeOnMainThread`. Because nothing observable changes, no new test is needed. Any existing test that checks the dialog text after a connection loss, on the calibration page and elsewhere, should still pass.